The series drawing code no longer builds, because the chart internals it relies on have been reworked. The per-group plot cache type, its data-to-pixel conversion method, the range check helper and the plot-area accessor have all changed, and the drawing order and line pattern now have different types. The drawing code should build again and behave as before. Points should map to the same pixels. Out-of-range lines should still be clipped to the plot area. Groups whose drawing order is not the default should still be plotted against the second Y axis.

This file resolves a data point to pixels in the cached-point helper. If the group's `_plotCache` is the old hit-tester type, it calls `ToPointF` on it; otherwise it goes through integer coordinates. It marks polylines and polynomial fits as limited through `ChartGeometry.IsOutOfRange`. It clips limited lines to `currCG._chart.ChartArea._area.GetPaintRect()._rect`. It assigns `_lineStyle.Pattern` straight to the pen's `DashStyle`. It sends any group whose `DrawingOrder` is not `DrawingOrder.Default` to the second Y axis.

The rework renames the cache to `GroupPlotCache`, with `DataToPointF` doing the conversion. The group code elsewhere already tests and converts through that type. So I switch the type check, the cast and the call together. If the type test here still named the old class, it would quietly fall through to the integer path. I rename the range helper to `IsRangeExceeded`; the argument order stays as it is. For clipping I go through `_chartarea.GetPlotArea()._rect`, since `_chartarea` is already how this file reaches the axes. I still need to confirm that this returns the same rectangle the paint rect did, or clipped lines will shift. I cast `Pattern` to `DashStyle`, which assumes its values line up with the GDI+ enum. That needs a look. I compare `DrawingOrder` against 0, assuming 0 is the default. I want to check that assumption rather than trust it, since it decides which axis a group uses.

I considered keeping the old class names as thin aliases. That would hide the mismatch instead of fixing it, and the other files are already moving to the new names. Tests should pin down four things. Point positions from a cached group must match those from the integer fallback to within rounding. Series crossing the axis bounds must still be flagged and clipped to the plot rectangle. Dash patterns must render unchanged. A group with a non-default drawing order must use the second Y axis, and a default group must use the first.